The binary and OBJ importers check for cancellation through an accessor with an unreadable name, zOqUURIMV0E, so it is unclear what each check does. The accessor should have a descriptive name that shows it returns the cancellation token.

Right now the binary importer calls zOqUURIMV0E() in three places: once before it starts reading the stream, once inside the vertex loop after each Point3 is stored, and once inside the index loop after each triangle's three indices are written. Each check returns null if the value is non-null and IsCancellationRequested is set. The OBJ importer uses the same check at the top of its ReadLine loop. The logic is fine. The trouble is that the name says nothing, so a reader has to go find the accessor to learn that it supplies the cancellation token.

I'm renaming it to GetCancelToken and updating every caller. Each caller keeps the same null guard and the same early return, so the behaviour does not change. The declaration itself, probably on a shared base type, has to be renamed too, and I still need to search for any other caller so the build still compiles. No new test is needed. Existing import tests, including any that cancel mid-import and expect null, should pass unchanged.